Exports misbehave in several places. A refreshed export template is applied only when its ID differs from the channel's current template, so genuine refreshes of the same template are ignored. If the plain file cannot be removed after PGP encryption, the export only logs this and carries on, and the unencrypted file can still be delivered. When an FTP upload falls back to the server location, or a zip is required, the recorded asset path is wrong. Each should behave correctly.

The template refresh check compares refreshedExportTemplate.ID with chda.ExportTemplate.ID using "not equal", which is inverted. A refresh of the same template is exactly the case we want to pick up, so it should be equality. In the post-PGP cleanup, the catch around deleting the original file logs through LoggerHelper.HandleException and falls through to "Encryption complete". The old comment assumes later code tidies up, but nothing stops delivery. I'll make that catch remove the temp encrypted file at tempEncryptedPath and rethrow, so the export stops instead of shipping the plain file. The temp delete goes in its own try with the error swallowed, so it can't hide the original exception. A test should make the delete fail and check that the export throws and produces no output.

When the FTP upload fails and locationType switches to AssetLocation.ResonanceServer, exportPath still holds the FTP-side value. I'll reset it with ProcessInstance.OutputWriter.CombineWithBase(RelativeExportFilePath) so the asset points at the server copy. For the zip asset, folderPath comes from Path.GetDirectoryName(upFullExportPath). That is the parent directory, not the export location, so I'll use exportPath directly. This probably also picks up the fallback correction. Tests should check the asset path for both the FTP fallback and the zip case, and that a same-ID refresh replaces chda.ExportTemplate.